Wind from the weather system should carry the flying airplane along with the air at a steady share of the wind speed, whatever its engine and wings are doing. Today the wind only nudges the airplane's velocity, so how far a gust moves the plane depends on the flight model rather than on the wind. Pilots should see a predictable drift that follows the gusts.

Right now each physics step AircraftWindZone works out windSpeed from the bias plus the two sine gusts, then calls AddForce on the airplane's AircraftBody in ForceMode.Acceleration, scaled by windForceFactor of 0.1. That turns wind into acceleration, which builds up in the rigidbody velocity. The airplane's own flight handling probably rewrites or damps that velocity, so the wind's effect is soaked up or piles up rather than acting as a drift. I want the wind to act as moving air: the airplane's position shifts along the zone's forward by windSpeed times a drift share times Time.fixedDeltaTime each step, and its velocity is left alone. So I rename the field to windDriftFactor with a default of 0.5 and reword the comments. Renaming a serialized field drops any value already saved under the old name, so scenes or scene builders that set windForceFactor still need a look.

Because the gust terms are sines, windSpeed can go negative, and the airplane then drifts backward along forward, which matches the air. Moving the transform directly skips rigidbody interpolation. A test should pin down that over one fixed step the position moves by exactly that amount along forward, and that the rigidbody velocity is unchanged by the wind.